The participant kind and the scoring status are each defined more than once, under different names. The scoring presenter uses one set, the SQLite repository another, and the evaluation helper a third with English names such as Completed and Analyzed. The spellings are inconsistent, and one of them, Wettbewerfer, is misspelled. This makes it easy to compare a stored value against the wrong constant. I want one shared definition of participant kind and scoring status, with clear German names, used the same way across these parts of the app. Stored participants and server data must keep meaning the same thing.

The presenter that drives the animal-scoring screen decides its behaviour from two integers on the active participant. One is TeilnehmerArt, which separates demo, reference judge and competitor. The other is Bewertungsstatus. It reads both through TeilnehmerArtEnum and BewertungsstatusEnum, which come from the Webservice.Entity namespace. Elsewhere the repository compares the same stored column against TeilnehmerArt.DEMO and TeilnehmerArt.VERGLEICHSBEWERTER. The evaluation helper uses Teilnehmer.TeilnehmerArten.Standard and Teilnehmer.BewertungsStatus.Completed and Analyzed. All three sets describe one integer column, so nothing but convention ties them together.

I am moving the presenter onto the shared TeilnehmerArt and Bewertungsstatus types and dropping the Webservice.Entity import. The kind members become Demo, Vergleichsbewerter and Wettbewerber. The old Wettbewerfer spelling goes away. For status, the old Abgeschlossen becomes Versendet, because the presenter only sets it after the server confirms the upload. Freigegeben keeps its name. The repository's AngemeldetFuerWettbewerb becomes ImWettbewerb, and the helper's Completed and Analyzed become Versendet and ErgebnisLiegtVor. I could keep the separate per-layer enums and map between them. That would mean a conversion at every boundary for a value already stored and sent as a plain int, so one definition is simpler.

The real risk is the numeric values, not the names. The presenter casts to int, stores through _teilnehmerRepository.Aktualisieren, and compares against values that came from the database or the server. I still need to check the shared types against the old ones. Abgeschlossen and Completed must carry the same number that Versendet will carry. Freigegeben, Analyzed/ErgebnisLiegtVor and the kind values must line up the same way. Otherwise participants already saved on a device would change meaning silently. The generated service proxy class also exposes TeilnehmerArt and Bewertungsstatus as int, so the server's numbering is the reference.

The presenter's logic should stay unchanged apart from the names. A demo participant activates the demo view and returns early. A reference judge gets the start control when the status is Versendet or Freigegeben. A competitor is offered the end action only when all sheets are complete and the status is not yet Versendet. The switch that generates sheets still creates them only when none are stored. After a successful upload the status becomes Versendet, and after a successful release it becomes Freigegeben.

Other code probably still refers to TeilnehmerArtEnum, BewertungsstatusEnum or the nested Teilnehmer enums. Once the old types are gone, the compiler will list every remaining use, and each one needs the same mapping. The repository's demo lookup and GebeDemoTeilnehmerFuerWettbewerb must keep using the same filter, now Demo. The reference-judge lookups move to Vergleichsbewerter. The helper's competitor filter, formerly Standard, becomes Wettbewerber.

Tests should pin the integer values of every member, so that a later renumbering fails loudly. A second test should round-trip a participant through the repository with status Versendet and see it come back unchanged. For the presenter, the three view branches need checks. A competitor whose status is already Versendet must not get the end action. A reference judge with status Freigegeben must get the start control. The evaluation helper should still pick up competitors whose status is Versendet or ErgebnisLiegtVor, and set ErgebnisLiegtVor after saving.